The action that deletes a temporary file accepts any file path that resolves anywhere under the application root, but it should only delete files in the folder where generated RCCP files are written. Its folder-containment check also hardcodes the Windows backslash, so it misbehaves when the app runs on a host that uses a different directory separator. Deletes should be limited to the generated-files folder on every platform.

Today the delete action builds tmpFilePath from Utility.Root() plus the incoming f and then calls EnsureInsideFolder with Utility.Root() as the base. Any resolved path under the root passes, so the request can delete files well outside the generated-output folder. I'll pass Utility.RCCPGeneratedFilePath as the base instead. It probably already points at the folder where the generated files go, but I need to confirm that it sits under Utility.Root(). Otherwise every legitimate delete would be rejected, because the path is still built from the root. It is also worth checking the other callers of EnsureInsideFolder for the same base-too-broad issue.

In EnsureInsideFolder, the trailing-separator handling uses a literal "\\". On Linux, Path.GetFullPath returns forward slashes, so baseFull ends up with a stray backslash and StartsWith never matches a file under it. I'll switch every spot to Path.DirectorySeparatorChar: the base suffix, the directory suffix and the equality fallback. That keeps the existing semantics, where the base folder itself is accepted and a prefix sibling like "folderX" is not. Tests should pin down four cases on both separator styles. A file inside the generated folder is accepted. A file elsewhere under the root is rejected. A "..\" or "../" escape is rejected. A sibling folder sharing the name prefix is rejected.